In this activity, the handler for the view model's "need to show nearby events" notification is never unsubscribed when the activity is destroyed. Old activity instances can keep reacting, or stay alive, after they close. Every handler attached on creation should be detached on destruction.

During creation the activity subscribes three handlers to its ViewModel: HandleSingleScanClosedAlert to OnSingleScanClosed, ShowEventiVicinanze to OnNeedShowEventiVicinanze, and DoGpsServiceDisabled to OnGpsServiceDisabled. A comment there even notes that OnNeedShowEventiVicinanze is not removed. OnDestroy calls base.OnDestroy and then unsubscribes only the scan-closed and GPS handlers. If the view model outlives the activity, which is probably the case with recreation on rotation, it keeps a reference to the destroyed activity through ShowEventiVicinanze. A later raise of the event would then run UI code on a dead activity, and each recreation would add one more subscription.

The fix is to add the matching unsubscribe in OnDestroy, alongside the other two. That keeps the add and remove pairs symmetric. I will also rewrite the comment so it says all three handlers are removed in OnDestroy. Moving the subscriptions to OnResume and OnPause would change when events are delivered, so I am not doing that. A test should destroy the activity, raise OnNeedShowEventiVicinanze, and check that ShowEventiVicinanze does not run. It should also recreate the activity and check that the handler fires exactly once.